In UpdatePtaInData, the local that holds the PTA entry being found, added, updated or removed is called ptData2. That name reads like a second copy of the PureToneData parameter ptData, when it actually holds a single PtaData entry. This makes the add, update and remove branches easy to misread. The local should get a name that says what it holds. Behaviour and the method's signature must stay exactly the same. Nearby query code is being tidied of similar numbered or misleading local names in the same way.

UpdatePtaInData takes a PureToneData called ptData and declares a PtaData local called ptData2. If ptData is null, it returns that local as null. If the PTAs list exists, it fills the local with GetACPta for air conduction, or with GetBCPta for bone conduction, where the mastoid flag is true only for BoneConductor. After that comes the three-way decision. The method creates and appends a new entry when none is found and addOrUpdate is set. It overwrites PtaValue when one is found. When addOrUpdate is false and an entry exists, it removes that entry and nulls the list if it is left empty. Finally it returns the local. With ptData and ptData2 side by side, the reader keeps mixing up the container and the entry.

I'm renaming the local to ptaEntry everywhere it appears and nothing else. I thought about also renaming the parameter, which is called ptData but holds pure-tone data, or fixing the ptaNewVlue typo. Both are parameter names, and callers using named arguments would break, so I'll leave the signature alone in this pass. The companion tidy-up elsewhere in the query code, airPoints0 becoming pureAirPoints, follows the same local-only approach.

There are no edge cases to reason about beyond making sure every occurrence is renamed. That includes the early null return, the Add and Remove calls, and the final return, and the compiler would catch anything left over, and the semantics are identical. Existing tests, if there are any, should pass unchanged. If coverage is thin, it is worth pinning down the four paths: a null ptData returns null; a missing entry is added with addOrUpdate true; an existing AC or insert-phone entry is updated in place; and removing the last entry leaves PTAs null.